Charts with studies cannot be saved and loaded reliably. Putting a study, its parameters or its lines through a DataContractSerializer either fails or loses state: a line's label, colours (including the down colour), dash pattern, plot type and width, parameter values such as GapFill, UpLabel or MultiplyingFactor, and parameter defaults such as the up colour all need to come back intact. Separately, when a study's bar window changes, the study should ask for its data again and show only the new window on a following Calculate instead of keeping the old bars. Both need to be covered by tests.

Saving a study goes through DataContractSerializer. Study, CandleStudy, StudyParameters, the StudyLine subclasses (HorizontalLine, TextLine, DirectionLine, TicLine), DisplayItem, and the Model and BindableObject bases all lack a [DataContract] attribute. The serializer is strict about a marked type whose inheritance chain includes an unmarked class, and it probably throws as soon as it meets one. So I am marking each of these classes [DataContract] and making GapFill a [DataMember] on StudyParameters. The lighter option is to lean on the serializer's implicit contract for plain types, but that stops working as soon as any derived class opts in. It would also pull in every public property, including the PropertyChanged plumbing on BindableObject, so I am not taking it.

The subtle case is defaults. DataContractSerializer does not run constructors, so any value set only in a constructor or field initialiser comes back as its zero value unless it is a data member or is restored on deserialization. The test therefore round-trips a GapSignalParameters that sets only GapFill and UpLabel, and also checks that UpColor is still ThemedColor10. For lines I build a StudyLine with label, width 2, ThemedColor16, PlotType.Histogram and DashStyles.Dash, then set DownColor to ThemedColor13. After a round trip the DataModel must give back each of those, with the dash pattern as { 2, 2 }. HerrickParameters must keep a MultiplyingFactor of 20.

Whole studies are covered too. The test round-trips GapSignal, HeikinAshiStudy and HerrickPayoffIndex and requires only that none of them throws. It also round-trips HerrickPayoffIndex's Lines collection and checks it still holds 2 lines. Anything a study keeps that the serializer cannot handle should show up there. I still need to check each study's fields for types that will not serialize, and any I find should be left out of the contract rather than forced in.

For the bar window, the test uses a five-bar cache and first confirms the line shows 5, -3, 2, 4, 6. Then it sets cache.BarWindow to a BarWindowState built with DateTime.MaxValue, 2 and 0, sets BarWindowChanged, and calls Calculate twice. The result must be NaN for the first three bars and 4, 6 for the last two. I call Calculate twice because the first call after a change probably only re-requests the window, and the narrowed data shows on the next one. The test should pin that outcome without depending on exactly which call does the request.